The template chooser on the dashboard can show the wrong templates and the wrong page count when template requests overlap, for example after signing in or out or switching category quickly. A late answer from an earlier request still gets added to the list, so templates from the old request mix in with the current ones. The pager can also reserve an extra page for a blank template that is already in the list. On top of that, the loading indicator and the failure state can stay stuck from an earlier attempt. The chooser should show only the result of the latest request, with a correct page count.

Today GetTemplates clears VisibleTemplates and Templates and then starts an async fetch. The comment there says clearing first means a late callback "adds to an empty list", but that is not enough. If two requests are in flight, the second clear runs before the first callback lands. The first callback then fills the list and the second callback appends to it, giving duplicates or stale entries from the wrong category or sign-in state. The failure path has the same problem: an old error can set getTemplatesFailed and call OnDataRetrievalFailed after a newer request has already started. getTemplatesFailed is never reset at the start of a new attempt, and when the user is not signed in, IsLoading is never cleared on that early path.

I'll keep a counter field and give each call its own request id. Every callback compares its captured id with the current one and returns early if they differ. The error handler checks before setting getTemplatesFailed and checks again inside the dispatcher lambda, because the counter can change between those two points. I'd rather do this than cancel the old request, because the shape of the IDashboardDataRetriever call suggests it probably takes no cancellation token. A counter read and written on the UI thread is enough here. The success check runs inside Dispatcher.Invoke. The first error check runs on the callback's thread, so that read may race slightly, which is why the second check inside the dispatcher is the one that counts. At the top of GetTemplates I also reset getTemplatesFailed, and on the signed-out path I set IsLoading to false.

Separately, GetPagerItems adds one to the count for the blank template when the count falls on a page boundary in the default category. That is right before the blank template is added, but wrong once Templates already holds it, and the not-signed-in path adds it before calling GetPagerItems. So the bump should only apply when no template has IsBlankTemplate set. I'll also set IsSignedIn from signInManager.IsUserSignedIn in the constructor, before the load starts, so the first load takes the correct branch.

Tests should cover these cases. Two requests where the first one resolves last should leave only the second result. A stale error should not set the failed flag or raise the failure event. Signed out with only the blank template should give a single pager item. Six templates without the blank template should still give two pager items, and IsLoading should be false after a signed-out load.